Under the DX_STANDIN build, code that uses the HTML content control does not compile: it sets AllowContentSelection, reads SelectedText, and subscribes to SelectedTextChanged and ElementMouseClick, but the control has none of these. Callers should build and behave predictably without changing their code.

Right now the control holds Appearance, HtmlTemplate and HtmlImages. OnPaint strips the tags from the template with a regex, decodes entities and draws the remaining text. It has no element tree and no notion of a selection, so neither a text selection nor the element under the cursor can be reported. I don't want to parse the template and hit-test elements; that would be a second HTML renderer. I will add AllowContentSelection as a plain settable property. SelectedText always returns an empty string, and SelectedTextChanged is declared but never raised, which is honest because nothing is ever selected.

For ElementMouseClick I'll override OnMouseClick. It calls the base first, so ordinary MouseClick handlers still run, and then it raises the event with a DxHtmlElementBase built from an empty string to stand for the root. Handlers that switch on an element id probably fall through, and those call sites still need a look. I also need to confirm that DxHtmlElementMouseEventArgs and that constructor exist in this build. A test should pin down four things: one click raises ElementMouseClick exactly once, it fires after MouseClick, the element has an empty id, and SelectedText stays empty whatever AllowContentSelection is set to.